The GetHashCode overrides across the Ebx types call their running accumulator `num`, which says nothing about what it holds. Rename it to something descriptive across these classes, so readers see the FNV-style hash being built. Hash values and behaviour must stay exactly the same.

In this class GetHashCode seeds an int with -2128831035 and then, for ValronoGroupOverride and RigamateValronoGroup, multiplies by 16777619 and XORs in each field's hash. It returns after one more step with UseCustomValronoDetermination. The local is named `num`, and the same pattern repeats across many Ebx classes, including the large one with twenty-three fields and the single-field `payload` wrappers. I want the name `hash` everywhere. This is purely a rename: same seed, same prime, same operator order and same field order, so every hash value stays bit-identical.

I'm deliberately not switching to HashCode.Combine or reworking the algorithm. That would change the values and widen the change. The existing comments stay put, including the one noting that RigamateValronoGroup.GetHashCode throws if the field is set to null; that behaviour is untouched. Other files need the same rename, probably more than I've listed. A test only needs to confirm the hash values before and after match.